The SPTERR entity class has no typed way to read its OKATO code (the territory classifier code). Code that needs it has to index the fields collection with a bare string. The class should expose OKATO like its other attributes: a name constant, a typed field accessor, and a step identifier for queries.

SPTERR in AKUZ.Entities follows the usual pattern for these data objects. It declares attribute-name constants, typed wrappers that cast entries from Fields, and static StepString identifiers. Today it only does this for SpterrID. The sibling SPTF entity needs the same Okato attribute, and other entities (CONTINGENT, SPECIALITY, STRUCTURE_BED) are gaining code attributes in the same way. So I keep to the established shape rather than adding a helper or reading Fields["Okato"] inline at call sites.

I add an aOkato constant set to "Okato", a StringField Okato getter casting Fields[aOkato], and siaOkato built from aOkato. I choose StringField over IntField because OKATO codes can carry leading zeros, and SPTF uses StringField too. The attribute still has to be present in the entity's metadata or storage mapping, or Fields[aOkato] will probably fail at runtime. That needs a look. A test should load a SPTERR record and check that Okato returns its stored string, including a value with leading zeros.